The balance-lookup method names its working doubles `ba`, `hb`, `la` and `ab`. Anyone reading or maintaining it has to puzzle out which one holds the ledger balance, the available balance, the blocked amount and the value that is returned. Please rename these locals so the names say what each one holds, in line with the Hungarian-style prefixes the method already uses, such as `strValueAsPerFormat`. What the method reads, how it formats the numbers and what it returns should stay exactly the same.

Today the method reads `nLedgerBalance`, `nAvailBalance` and `nBlockedAmt` from the first row of the first table and divides each by 100 into `la`, `ab` and `hb`. It then formats `la` and `hb` with "0.00" but throws the results away. It puts `ab` through a "0.00" round-trip into `ba` and assigns `ba` to `ResponseObj.ResponseObject`. The two-letter names hide which figure is which. `ab` in particular reads like an abbreviation of nothing, and it is the value that ends up being returned.

I'm keeping this a pure rename. The new names are `dblLedgerBal`, `dblAvailBal`, `dblBlockedAmt` and `dblBalance`, which match the `str` prefix style already in the method. The discarded `ToString` calls on the ledger and blocked values are tempting to delete or to wire into the response. Either one would widen the scope, and the existing comments already describe that behaviour, so I leave those calls as they are and only rename them. The same goes for the rounding round-trip through `Convert.ToDouble`: it stays, so a balance like 1234.567 still comes back as 1234.57. All four variables are local, and their declarations and every use sit within this method, so no other code needs to change. Still, I'll search the file to be sure nothing else uses names like `ba`, where a careless rename could collide.

A test should pin the observable result. Given a row whose available balance is 123456, the method should set `ResponseObject` to 1234.56. If no row matches, it should still return 0. Whatever `ResponseStatus` the method sets today should be unchanged. Since the change is behaviour-neutral, those same assertions passing before and after the rename is the useful check.